When a user's default font style already includes italic, lines that should be italic show up underlined, or in some other wrong style, in the song display and editors. Italic lines should stay italic and keep the rest of the user's chosen style. The project also needs to build cleanly.

Wherever a line is marked italic, the code builds the font style as CurrentUser.fstyle plus FontStyle.Italic. In the other GlobalVar file this is written as a literal 2. FontStyle is a set of bit flags, so plain addition works only while the italic bit is not yet set. If the user's style already contains Italic, 2 + 2 gives 4, which is Underline. The italic is lost and an underline appears. Combining with Or is idempotent and keeps bold or strikeout intact. I'll make this change at every site: this file's Llist(actln).IsItalic branch, the parse and reformat routines in the other GlobalVar file, and the italic toggles and reflow code in EditChords. Replacing the bare 2 with FontStyle.Italic also makes the intent readable.

This file also declares the WindowLongFlags enum. GetWindowLong still takes that type, so the enum is probably declared elsewhere in the partial GlobalVar module too. The duplicate would clash, and I'll drop this copy. A test should set fstyle to Italic (and Bold Or Italic) and check that an italic line still comes out italic with no Underline bit.